The public ToAlpha method takes a parameter named IDouble, even though it is a long and has nothing to do with doubles. The name misleads anyone reading the code or seeing it in IntelliSense. It should have a clear, descriptive name without changing behaviour.

ToAlpha converts a long into base-26 letters, with A as zero. Its parameter is called IDouble, which suggests a double or some interface-style name. It is neither, and the doc comment just calls the value "a number". Inside the method, IDouble is read for the modulus, overwritten with the quotient from Math.DivRem, and tested in the do/while condition. The closing comment names it too. I'm renaming it to number throughout and updating that comment, so the method body reads the way the summary describes it. The remainder variable, the iBase constant and the loop logic stay exactly as they are.

This is a public static method, so I still need to check whether any caller in the project passes the argument by name as IDouble. A named argument would break at compile time. Positional callers are unaffected. Behaviour does not change, so the existing expectations should still hold: 0 gives "A", 12 gives "M", 27 gives "BB". A quick test pinning those values is worth keeping.